Two settings in the PDU configuration tool are saved wrongly. If a user clears every password-complexity box, the saved policy keeps whatever value it had before instead of meaning "no requirements". And every user added from the user table is stored with "force password change" turned on, whatever that row's flag says. The saved configuration should match what the user chose in both cases: no boxes checked means an empty policy, and each user's force-change setting should follow its row.

The save routine builds pwdpolicy as a sum of flags: lowercase 1, uppercase 2, number 4, special 8. It does this with a long if/else-if chain over the four booleans. Each non-empty combination sets a value, but nothing covers the case where all four are false. PDU.g_pdu_misc.miscfeature.pwdpolicy is then left untouched, so clearing every box silently keeps the old policy. The comment even documents that behaviour. I could rewrite the chain as arithmetic, but the comment ties these values to the cases in LoadPasswordPolicy. So I add a final else that sets the policy to 0 and update the comment, and leave the rest of the chain alone. I should still check that LoadPasswordPolicy treats 0 as "nothing checked" so the round trip holds.

In the user-adding code, forcechangepwd is hard-coded to 1, and the comment says every user is forced. The row array obj already gives roleid through byte.Parse(obj[3]). I take the force flag from obj[4], writing 1 when it equals "1" and 0 otherwise. I use a comparison rather than byte.Parse so that an empty or unexpected cell falls back to 0 instead of throwing. I still need to confirm that whatever builds obj always fills index 4, because a shorter array would throw an index error. user_active stays at 1.

Tests should cover saving with all boxes cleared after a non-zero policy, expecting 0, and a few mixed combinations as a regression check. For users, rows with "1" and with "0" in the fifth column should give forcechangepwd 1 and 0.